The wave-start pet bonuses check the selected pet with bare numbers: 2 for the gold bonus and 1 for the score bonus. Nobody reading the code can tell which pet each number means, and a reordered pet list would silently break them. The checks should name the pets they refer to, and the bonus amounts and conditions must not change.

Right now the wave-start logic compares BaseGame.select_pet against 2 and 1 and indexes SaveLoad.instance.pet_level with the same literals. Pet 2 grants gold of 10 plus 5 for each level above 1. Pet 1 grants 100 score per level. Both apply only when the stored level is above 0. The comments still say "Pet 2" and "Pet 1", which tells a reader nothing about what those pets are. The shop's pet enumeration already names these slots. I'll cast SHOP_PET.PET_BRIEFS and SHOP_PET.PET_BEACHBALL to int in both the selection check and the level lookup. The arrays and the stored select_pet are int-typed, so retyping them to the enum would ripple through save data. The cast keeps the values and the formulas exactly as they are.

The same cleanup applies elsewhere. GameControl's combo, time-extension, clear-HP and revival checks use literals like 0, 9, 10 and 14, and the ready bar compares select_chr against character numbers. Some Get_PetStat calls there still take raw indices, and those probably need a look too. I still need to confirm that PET_BRIEFS is 2 and PET_BEACHBALL is 1. A test should check that wave-start gold and score come out the same as before for each pet and level, including level 0.